A catch's weight and length are saved and read back using the phone's culture. On a phone whose decimal separator is a comma, a stored 2.5 is misread or dropped when the catch is edited. Values should stay the same whatever the device's regional settings.

Today the trip service writes Catch.Weight and Catch.Length with a plain ToString(), so the text follows the current culture. When CatchFishViewModel sets up its items, it parses that text with decimal.TryParse under the current culture. A value stored as "2.5" and then read on a de-DE phone does not come back as 2.5. It may parse as a different number or fail, and a failure leaves the field empty. So the format of the stored string depends on whichever device last saved it.

My plan is to write the values with the invariant culture in both save paths of the trip service, and to parse them with the invariant culture first using NumberStyles.Float. Strings already stored in a comma culture still need to open, so I fall back to parsing with the current culture. A missing or unparsable value still gives null, not zero. The test should save 2.5, switch CurrentCulture to de-DE, reopen the catch, and check that the field reads 2.5m. It should then save again and check that the stored weight is still "2.5". The test must restore the original culture afterwards.